In the garage screen, choosing a bike, avatar or helmet slot can throw a NullReferenceException. This happens when AssetModels has no character avatar asset for the selected index. The exception breaks the selection flow, and the preview models stop updating. When the asset is missing, the screen should keep working. The rest of the visual setup should still run instead of the whole handler failing. The store screen has the same bike, avatar and helmet handlers and needs the same tolerance.

ChangeBicycleVisual, ChangeAvatarVisual and the helmet handler all call AssetModels.Instance.GetCharacterAvatarAsset(index). Each one reads BikeMaterial, BodyMaterial or HelmetMaterial straight off the result. When the lookup returns null for an index, the property access throws before SetupPlayer or SetupPlayerWithHelmet is called on customPlayer or showRoomCustomPlayer. Probably this happens when an item in the list has no matching avatar asset. The helmet handler does the lookup twice inside a ternary whose two branches are identical. Either branch can throw the same way.

The smallest fix is null-conditional access on the lookup result, so a missing asset gives a null material. I prefer this to an early return. The callers already pass null materials to SetupPlayer on purpose, for example body null when only the bike changes. So I expect SetupPlayer to treat null as "leave this part alone", which makes a missing asset a no-op rather than a crash. SetupPlayerWithHelmet has no such deliberate null call in these handlers, so I still need to check that it copes with a null material. I'm keeping the odd duplicated ternary as it is and only adding the operator on both branches. I'm not changing the index handling.

StoreScreen has copies of these three handlers with the same unguarded access, so it gets the same treatment. A test should select an index for which GetCharacterAvatarAsset returns null on each of the three handlers. It should confirm that no exception escapes and that SetupPlayer or SetupPlayerWithHelmet receives null. It should also confirm that a valid index still applies the right material to both preview players.